Disposing a CDbCommand through a using block or a DbCommand reference leaves the wrapped command undisposed. Only callers holding a CDbCommand reference and calling Dispose directly get the inner command cleaned up. Disposal should release the wrapped command whichever way it is reached.

CDbCommand wraps m_dbCommand and hides several base members with new, Dispose among them. The new Dispose runs only on a CDbCommand-typed call. A using block over a DbCommand variable, or any code holding a DbCommand reference, goes to the base Component.Dispose, which calls the virtual Dispose(bool). Since that isn't overridden, m_dbCommand is never disposed. The doc comment even says so: the method is skipped.

I can't make Dispose() itself virtual in the base, but Dispose(bool) is the designated override point. So I override it, dispose m_dbCommand when disposing is true, and chain to base.Dispose(disposing). I keep the new Dispose so direct CDbCommand callers behave as before, and I rewrite both doc comments to describe the new path. A test should subscribe to the wrapped command's Disposed event, dispose via a using block typed as DbCommand, and assert the event fired.